The asset downloaders still track their progress with the old preload state enum. Meanwhile, other code, such as the download package, already checks a separate downloader state. Downloader status should be expressed in a single consistent vocabulary, so that every caller reads and compares state the same way and the duplicated enum can be dropped.

Right now ImageAssetDownloader sets State to PreloadState.Loading when a download starts and to Failed for an empty Url or a null texture. It sets Success when a texture arrives, and IsDone compares against PreloadState.Success. The download package, however, compares State against DownloaderState values. So the two enums are drifting apart, and the base class field has to pick one. I'll make BaseAssetDownloader.State a DownloaderState and move every downloader over to it, mapping Loading to Downloading and None to NotStart. I'll do that rather than keep PreloadState and convert between the two, because a conversion layer would just keep the split alive.

The same rename has to reach the text, MP3, Ogg, immersive-photo and video downloaders, and ExperiencePreloadManager's state checks. The DownloadPackage check that still uses NotLoad needs the same fix. A test should pin down the transitions: an empty Url gives Failed and a false callback, a null texture gives Failed, and a texture gives Success with IsDone true.